ShapeFiles can search by location with FindbyXY, but it cannot find a record by its attributes. Users should be able to call FindFirst with a condition such as "NAME = 'b'" or "CODE NOT IN (1, 2)", land on the first record that passes, and then call FindNext to reach later matches. NoMatch should report when nothing further passes. FindNext should also continue a FindbyXY search. Without this, finding a record by its data means stepping through every record by hand.

The class already holds the state for a coordinate search (mvarFindXY, mvarFindX, mvarFindY, FindbyCoord), and ResolveSQLFromText already tests a condition against a record's text. Nothing connects that evaluator to record navigation, and there is no single way to continue a search. I plan to store the condition in a new mvarFindSQL and add a private FindbySQL(StartRecord). FindFirst sets the condition, clears mvarFindXY and starts at record 1. FindNext branches on mvarFindXY and resumes at mvarCurrentRecord + 1, so one call serves both kinds of search. I assume FindbyXY sets mvarFindXY; that still needs a check.

I could call MoveTo on each record and read the field values, but that loads each shape just to test its attributes. Instead I open the DBF and seek to dbfHeaderLength + (Record - 1) * dbfRecordlength. I read the row, drop the deletion-flag byte, and pass the rest to ResolveSQLFromText. I decode with code page 28591 because it maps each byte to one character, which keeps field offsets aligned with the field lengths. After the loop, NoMatch is Record > mvarShapeCount, and I call MoveTo only on a match. If StartRecord is already past the count, the loop never runs and NoMatch comes out true.

The evaluator needs two fixes alongside this. NOT IN and NOT LIKE must keep their text, as IN and LIKE do. A fraction's sign must come from a leading minus: Math.Sign(Val) of the first two characters gives 0 for "-0", which drops the fraction. Tests should cover each operator against a fixture, including logical, float, negative and blank (IS NULL) fields. They should check a FindNext sequence that ends in NoMatch, and FindNext following FindbyXY.